Inside [MASKE], any line with "REM" anywhere in it is dropped, so ordinary entries whose key or value happens to contain those letters silently vanish. Also, a [MASKE] header that follows another section is ignored. Only real REM comment lines should be skipped, and [MASKE] should be recognised after other sections.

Right now a line inside [MASKE] (swRead == 1) is skipped when its upper-cased text contains "REM" at any position. That hits values like a town name or a word such as "PREMIUM", not just comments. I want the test to match only lines that start with REM after trimming leading whitespace, still ignoring case. A key that itself begins with REM, such as "REMARK=", would still be skipped. I accept that, since the comment syntax gives no stricter marker. The other reader has the same Contains("REM") check and gets the same fix.

The [MASKE] header currently switches state only when swRead == 0, so once a later part of the file has moved swRead to 2, a new [MASKE] is never entered. I am changing the condition to swRead != 1. A repeated [MASKE] while already inside it still falls through to the '[' check, as the comment says. Tests should cover a value containing "rem" being kept, an indented REM line being skipped, and [MASKE] being re-entered after swRead has become 2.